The drive-selection page for burning a recovery disc set has four problems. When the engine packs a separate DVD+R count into the disc count, the page shows a meaningless number such as "23". It should read like "Discs needed: 2 (DVD+R: 3)".

The engine sometimes answers one disc check twice. The page acts on both answers, and it treats unknown answers as a burnable disc.

A factory (backup) set never gets its hidden partition mounted before burning.

Cancelling mid-set from this page does not end the set the way the main window's cancel paths do. The set should end cleanly and the burn flow should stay consistent.

Today `SetUIStyle` puts `nBackupDVD_Remind` and `nHidePartBackupDVD_Remind` straight into the "%s" of the two labels. The engine encodes two numbers in one value when the DVD+R count differs: the tens digit is the DVD count and the units digit is the DVD+R count. So 23 means 2 discs, or 3 DVD+R discs. I want a small formatter that leaves values below 10 alone. For anything larger it formats a localized resource string with `n / 10` and `n % 10`. That means a new `DiscNeed_DVDPlusR` entry has to exist in the control's resources, and a test can pin the rendered text "Discs needed: 2 (DVD+R: 3)" for the value 23.

The disc check in `CheckDisc` currently treats every value other than 1, 2, 3, 6 and 7 as a burnable disc. That stops being tolerable once the engine sends a second reply to a single `BURN_APICODE_DISCINFO` request, sometimes a raw error code like 4100. I can't tell the duplicate apart by its value. Instead I'll track whether a check is outstanding: a flag set whenever I post the request and cleared by the first reply, with later replies ignored. To make that hold, every place that asks for disc info must go through one helper that sets the flag: the burn start, Retry in `AskForDisc`, and `timer_ReCheckDisc_Tick`. I'm also inverting the default. Only 4 means a ready disc, and 2, 3 and anything unknown fall to the unsupported-disc prompt. A stray code then can never start a burn.

The factory set reads the hidden partition, so it must be mounted before `BURN_APICODE_FACTORY_START` with `BURN_PREPARE_DATA`. I'll post the mount in the disc-ready branch, only when `m_bBurnBackup` is set and `m_bBurnStarted` is still false. That gives one mount per set rather than one per disc. I could mount in `Btn_Burn_Click` instead, but then a user who cancels before any disc is accepted would leave a mounted partition behind. Tying the mount to the first accepted disc avoids that.

When the user cancels after the set has started, `AskForDisc` currently only posts `DIALOG_CANCEL` to MainForm. MainForm's own end paths do more, and they are being extended to unmount a backup's hidden partition first. They unmount, send the engine back, report 60013 with LParam 1 for backups, and turn AutoPlay back on. This page's cancel should do the same in this order: unmount for backups, clear the engine's burn flow, report the cancelled warning for backups, re-enable AutoPlay, then post `DIALOG_CANCEL`. MainForm's unmount goes through `MOUNT_HIDE_PARTITION` with 0, which is probably the same engine code as the mount control I'm using. That is worth a quick check. A cancel before anything started keeps today's behaviour of staying on the page with Burn enabled.

A few edge cases matter here. A duplicate reply can arrive while the Retry/Cancel box is still open. At that point the flag is already cleared, so the reply is ignored. Clicking Retry re-arms the flag, and the next real reply is acted on. The not-ready retry via the timer re-arms the flag too. Counts of 100 or more would not decode cleanly, but the engine's encoding only describes two single digits.

The test should drive a backup set with 23 discs and check the label text. It should then send a "not supported" reply. While the box is open it should inject a second raw reply, click Retry, and send 4. At that point exactly one `DIALOG_CANCEL`-free progress step (70000 with 2) should reach MainForm, and the mount should come before the prepare-data start. For the next disc, a "no disc" reply followed by Cancel should produce 60013 with 1, a single mount overall, an unmount before the clear, and the cancel step to MainForm.